Sad passengers can't be comforted yet. The player should be able to hug a sad passenger just by walking into them. The hug should earn a point, take the passenger out of the sad group while it lasts, and leave them neutral afterwards, with the player free to move again. Without this, sadness has no counterplay the way anger does.

The game already sorts passengers into groups, including angryPassengers, sadPassengers and neutralPassengers. Angry passengers are handled by pressing Z nearby. That puts the passenger in state 4 and the player in state 2 until they settle back to 0 and neutral. A sad passenger has no matching interaction. I want contact to be the trigger, not a key. So I'm giving the passenger a detector object that SetSad switches on, with a SadDetector component on it. Its OnTriggerEnter calls player.Hug and passengerController.GettingHug with player.hugTime. The detector only exists while the passenger is sad, so the player doesn't need to check passenger moods in its own collision code. Hug, GettingHug and the hug state on both sides still need a check that they agree with the timings and state values used here.

The new test pins the behaviour down. It stops the passenger, places the player 2.5 units to the right and walks left for 0.3s. It then expects a score of 1, player state 1, passenger state 4, and the passenger already gone from sadPassengers. After 1.1s the passenger should be in state 0 and in neutralPassengers, and the player back in state 0. I'm also dropping the angry test's check that the passenger is still in angryPassengers right after pressing Z. That list membership in the middle of the interaction isn't behaviour I want to pin down.